The Panim control leaks memory and GDI handles each time it builds its long-version image. Viewing many Panim pages, or one page many times, makes memory and GDI object counts keep climbing until allocation fails with the "内存分配失败" error. After the image is shown, the temporary bitmaps and the native bitmap handle behind it should be released, so repeated use stays stable. What the control displays must not change.

Right now the control calls longVersionImageSource.GetHbitmap inline as an argument to CreateBitmapSourceFromHBitmap. That creates a GDI bitmap handle that nothing ever deletes, and the longVersionImageSource drawing bitmap is never disposed either. The same happens in the short-jpg-to-long-bmp helper: bitmap1 is built from outStream inside a bare block and never disposed. Each load therefore leaves a native handle and some unmanaged GDI+ memory behind. The process GDI quota is limited, so the failure shows up later as the generic ArgumentException.

I will keep the handle in a local that starts at IntPtr.Zero. I will free it with a DeleteObject P/Invoke to gdi32 and dispose longVersionImageSource in a finally block. This is sound because CreateBitmapSourceFromHBitmap copies the pixels into the WPF source. The finally runs even when the catch rethrows, so the error path cleans up too. If GetHbitmap itself throws, DeleteObject gets a zero handle, which simply returns false. For bitmap1, the existing bare block becomes a using block. A comment already says the result is copied into a new Bitmap, so disposing bitmap1 afterwards should be fine. I still need to confirm the copy is made before the using block ends.

A unit test can't easily catch handle leaks. The useful check is that ImagePath still receives a source with the expected width and height after loading. The best manual check is to load the control repeatedly and watch the GDI object count stay flat.